The preset list grid shows the preset name column once on first display, but every further time the control is loaded (for example when it leaves and re-enters the window) another identical "Name" column is appended. Users then see the name repeated. The grid should always show exactly one name column, however often the control is loaded.

Today the Loaded handler subscribes to setting changes and then builds the grid's columns by hand. It turns off AutoGenerateColumns, creates a DataGridTextColumn bound to "Name" and adds it to PART_NSUserPrestDataGrid.Columns. Loaded can fire more than once for the same control instance, and nothing removes the earlier column, so the columns pile up. The existing comment even states this behaviour. I could guard the setup with a "done once" flag or move it into the constructor. Clearing Columns right before adding keeps the handler idempotent, though, and needs no extra state. It also still works if the template parts are re-resolved. Nothing else should add columns to this grid, since they are built only here, but I want to confirm that before clearing them all.

I also want to check whether SubscribeToNSetting tolerates being called on every Loaded. I am leaving that unchanged here. Separately, I am rewording the comment at the save dialog's FindResource call to say the "PresetDocumentType" label comes from the host's resources. That is a comment-only edit and does not change the fallback. A test should load the control twice and assert that the grid has a single column bound to Name.